The DosingHeadType enum members have been renamed from PowderDosingHead and LiquidDosingHead to the shorter Powder and Liquid, in line with similar enums such as DosingProcessType and SubstanceType. The web-service validator for writing dosing head data still uses the old member names, so it no longer builds. It should dispatch on the renamed values and keep its behaviour unchanged. A powder request is validated as powder and a liquid request as liquid. Properties that belong only to the other head type are still rejected, and the error names the right type.

Right now the validator switches on targetDosingHeadType with cases for DosingHeadType.PowderDosingHead and DosingHeadType.LiquidDosingHead. Those cases go to ValidateWritePowderDosingHeadRequest or ValidateWriteLiquidDosingHeadRequest. Any other value is rejected before the info is touched. The powder and liquid validation lists end with checks through ValidatePropertyNotAllowedForType, and each check passes the head type as an argument. For powder, DensityOfLiquid and PumpPressure must be null. For liquid, DosingLimit, TappingWhileDosing and TappingBeforeDosing must be null. The switch and these checks use the old member names in seven places.

The cause is only the rename of the enum members to Powder and Liquid. The rest of the solution is already moving to that shorter style: other code now compares against DosingHeadType.Liquid and DosingProcessType.Liquid/Powder. I could add aliases to the enum so the old names keep working. That would leave two names for one value and defeat the point of the rename, so I will update every reference in this file instead. A plain name substitution keeps the switch structure and the default rejection path as they are. It also keeps which properties are checked and the order they are yielded in.

One thing to watch: ValidatePropertyNotAllowedForType probably puts the type into the error message it builds. If it formats the enum with ToString, the text changes from "PowderDosingHead" to "Powder". A client or test that matches on that string would see a different message. I need to look at how the helper formats the type and decide whether that wording change is acceptable. I also need to check that DosingHeadType here resolves to the intended enum, because another file needed the fully qualified name to avoid ambiguity. Remaining references in other files, such as serializers, mappers and tests, still need the same rename.

Tests should pin the following. A powder request with a non-null DensityOfLiquid or PumpPressure is rejected with an error naming that property. A liquid request with DosingLimit or either tapping flag set is rejected the same way. Clean powder and liquid requests pass. An undefined enum value still takes the rejection path without touching the info.